When a whole-file download runs over a local file that already holds bytes from an earlier partial download, the result is wrong. The old bytes stay at the front and the full content gets written after them, so the downloaded file no longer matches what is stored. A whole-file download should always leave exactly the stored bytes on disk, whatever was there before.

When the local file already exists, the constructor opens it with File.OpenWrite. It sets CompletedBytes to the stream's length and seeks by Length from the current position, which lands at the end of the existing bytes. That suits the chunked path, which resumes after what is on disk. The whole-file path, though, sends no range in the URL. DownloadCore ignores the begin argument and streams the complete file from byte zero, so the writes land after the stale prefix. The file then holds the old bytes followed by the full content. The read loop also sets CompletedBytes to totalBytesReaded, which counts only this attempt, so progress leaves out the prefix. For this path that count is actually correct once the prefix is gone.

I'll call _downloadStream.SetLength(0) in the whole-file branch just before DownloadCore. Changing the constructor would break chunked resume, so truncating only where the full body is written keeps the two modes separate. SetLength(0) should also pull the position back to zero, so nothing else has to move. The comments on the seek and on the CompletedBytes assignment need updating. A test should write a 1000-byte prefix of the source to the local path, run a whole-file download of the 3000-byte upload, and assert the result equals the source byte for byte.